In the design parameter part of the line design form, several controls do nothing when used. Clicking a toolbar button on the design-parameter toolbar, or opening its drop-down, has no effect. Changing the left or right fill or dig slope level count does not update its slope grid. Releasing the mouse over the peg list does not reload the current peg or its checkboxes. The handler code for all of these already exists, so the handlers are probably never being called. These controls should work again, so that symmetry, clear, save and delete, slope level edits and peg selection behave as their code intends.

Each of these handlers has a full body. tbrDesPara_ButtonClick sets the wait cursor and branches on e.Button against tbbSymmetry and the other buttons. tbrDesPara_ButtonDropDown records which button opened the shared menu in intClickButton, so the current-item and all-items entries know whether to save or delete. The four TextChanged handlers for nudLeftFill, nudRightFill, nudLeftDig and nudRightDig check HaveSideSlope and then compare the level against SLOPE_MAXLEVEL before rebuilding the slope rows. lstPegs_MouseUp calls InitialTraPeg and SetDesParaCheckBox. None of these Subs carries a Handles clause. Nothing in the lines I'm touching attaches them to events, so they are probably dead code.

The cause is that the event wiring is missing. In VB the usual way to wire these is a Handles clause on each method, with the controls declared WithEvents. Some other handlers in this form's partial classes, such as tabDesign_Click, lstPegs_MouseDown, btnLWall_Click and tbrPointButtons_ButtonClick, also lack the clause. The same fix applies to all of them. I'll add Handles tbrDesPara.ButtonClick, Handles tbrDesPara.ButtonDropDown, Handles nudLeftFill.TextChanged and so on to each method signature. I'm choosing this over AddHandler calls in a constructor or Load handler. It keeps the wiring next to each method, and the new main form already wires tbrMain.ButtonClick and mnuProjectTree.Click this way. I still need to check that tbrDesPara, the four numeric up-downs and lstPegs are declared WithEvents in the designer file. If any are not, the Handles clause won't compile and the declaration has to change too.

There is a risk of double wiring. If the designer or any other code already attaches one of these methods with AddHandler, adding Handles makes it fire twice. For the TextChanged handlers that means rebuilding the slope grid twice per edit. For ButtonClick it could run symmetry twice and undo its effect. Before adding the clauses I'll search for AddHandler on these controls and remove any that duplicate the new wiring.

Once wired, the TextChanged handlers will also fire when code sets nudLeftFill.Text and the others, for example while a peg is loaded through InitialTraPeg. That is probably intended, since the slope rows have to follow the level count. It does mean that loading data now also rebuilds the slope grid. Empty or non-numeric text is still gated by HaveSideSlope, and levels above SLOPE_MAXLEVEL still skip the rebuild. lstPegs now handles both MouseDown and MouseUp. MouseDown runs first with the old selection, and MouseUp reinitialises the peg after the selection settles, so the order matters and both should stay.

A test should show that one toolbar click runs its action exactly once. For symmetry, applying it once should mirror the left side to the right, not toggle it back. Opening the drop-down should set intClickButton for tbbDelete before a menu item is chosen. Changing each fill or dig count from one valid value to another should change the number of slope rows accordingly and keep values for levels that still exist. A value above SLOPE_MAXLEVEL should leave the grid unchanged. Clicking a peg should load that peg's parameters and set the checkboxes.